Setting the flag that suspends live image updates does the opposite of what its name says. Suspending starts delivery of live images and resuming stops it. Suspend should stop the live image handler from running, and resume should restore it, so callers can pause preview refresh reliably.

The setter for the suspend flag acts only when the value actually changes. Right now, when isSuspendLiveImageUpdatedEvent becomes true it attaches measurementPreviewData_LiveImageUpdated to measurementPreviewData.LiveImageUpdated, and when it becomes false it detaches the handler. That is backwards. Suspending subscribes, and resuming unsubscribes. The fix is to swap the two branches so true removes the handler and false adds it back. The comment above the branches has to be corrected to match. I am keeping the change-only guard, because it is what prevents double subscription when the same value is assigned repeatedly.

One edge case still needs a look. With the corrected logic, resuming adds the handler, so if the handler was already attached elsewhere, such as at construction, suspend and then resume leaves exactly one subscription. Attaching it twice, though, would still give duplicates. The setter requires measurementPreviewData to be set before the flag changes, and that requirement stays. A test should check that while the flag is suspended, raising LiveImageUpdated does not reach the handler, that after resuming it reaches the handler exactly once, and that setting the same value twice changes nothing.